The debug-page menu test still toggles the god-mode cheat and asserts a global cheat flag, even though job 34 is now meant to cover only the "cash now" row. This ties the test to a static cheat flag that it has to set and reset by hand, and the test has to change if that flag changes. The test should check only what job 34 now promises: from the pause menu, a player can open the debug page, grant cash, and resume, with the HUD showing the new coin count and no exceptions thrown.

Today `DebugRowsTurnOnGodModeAndGrantCashThenResume` clears `Cheats.onePunchManMode` before it starts. It tabs right and presses confirm once, probably to enter the debug page, then presses confirm again and asserts that the flag is now true. After that it moves down to the cash row, confirms, waits, and checks the HUD and coin text. At the end it resets the flag so other tests don't see it. That setup and reset exist only because the cheat flag is shared static state.

I am narrowing the test to cash only, to match job 34. I drop the extra confirm, the god-mode assertion, and both resets, and I rename the test to `DebugRowGrantsCashThenResumes` and update the summary comment to match. I keep building the `GodMode` row with its on and off texts. It probably still occupies the first slot on the debug page, so `moveDown` lands on the cash row. If I removed the row, the navigation would point at something else.

One thing needs a look. Before, the second confirm toggled god mode while the cursor stayed on that row. Now the cursor moves down straight after entering the page. I need to confirm that the first confirm really is what opens the page and that the cash row is still exactly one step down. I also need to check whether anything else in the project still reads `Cheats.onePunchManMode`. The test should still pin down that the HUD is hidden while the menu is open, that it is active again after resuming, that the coin text equals `Coins.coins`, and that `EngineHost.exceptions` is empty.